Snowflakes only ever appear on the left half of the snow area. This happens both when they first spawn and when they wrap back to the top after leaving the area. The right half stays empty. Flakes should be spread across the full width, centred on the area.

Both the spawn code and the wrap-around code compute the horizontal position the same way. They take a random fraction times half of areaWidth, then multiply by Random.Range(-1, 1). Because both arguments are integers, that call uses the integer overload, which excludes the upper bound and returns only -1 or 0. The result is that pos.x is always at or below zero. About half the flakes also land exactly on the centre line, since the multiplier is 0 half the time.

The smallest fix is to switch both sign factors to the float overload, Random.Range(-1f, 1f). Another option is to choose a sign with a coin flip, but the float version alone is enough. The product of two random factors still pulls flakes toward the centre, but it now covers both sides symmetrically. Both call sites need the same change, or flakes would shift left again after they wrap. The stale comment explaining the bug goes away. A test should check that, over many samples, x falls on both sides of zero and stays within plus or minus half of areaWidth.